Site designer settings processing fails with null-reference errors when a saved configuration is incomplete. This happens when a physical access controller has no doors list, a door side has no readers list, or a main unit has no sensor units list. These shapes are normal for partly configured sites, but today extracting readers and sensor units, removing readers from doors, and finding a child item's parent all throw. Processing should treat a missing collection as empty, so that partially configured controllers and main units are handled without crashing and the rest of the settings still go through.

Right now several places in this settings code assume every nested collection exists. The reader extraction projects each physical access controller with `a?.doors?.Where(...).SelectMany(d => d.sideA.readers)`. The null-conditional only makes the lambda return null when `a` or `doors` is null. It does not stop the outer `SelectMany` from enumerating that null result, so the operator fails instead of skipping the controller. The inner `SelectMany` has the same issue when `sideA.readers` is null, and the side B pass mirrors it exactly. The `mainUnits.SelectMany(a => a?.sensorUnits)` projection fails the same way for a main unit without sensor units. `RemoveDoorReaders` and `RemoveReaderFromDoors` read `a.doors.Count` directly in their loop conditions, and the parent lookup calls `a.doors.Where` and `a.sensorUnits.Any` without checks.

The root cause is that a missing list and an empty list mean the same thing here, but the code only handles the empty case. My fix is to make each projection return `Enumerable.Empty<SettingsItem>()` in place of null. In the extraction code, that means coalescing both the per-door readers and the whole per-controller result. The `mainUnits` projection gets the same treatment. In the two loops, I bound the count with `a.doors?.Count ?? 0`, so a controller without doors skips the body and `a.doors[i]` is never reached. In the parent lookup, I add `a.doors != null &&` and `a.sensorUnits != null &&` guards, so those controllers and units simply don't match.

One alternative is to normalise the model after loading by filling every null list with an empty one. That would also work, but it changes what the object graph looks like when it is written back, and it touches code outside this file. Another option is to filter nulls with a separate `Where` before each `SelectMany`. That works for null parents but not for a null inner `readers` list, so coalescing at the point of projection is the smaller and more uniform change. It also keeps the existing `?.` and `?? Enumerable.Empty` style already used at the outer level.

For edge cases: a null `physicalAccessControllers` is already covered by the existing outer coalescing. Doors whose side is null are still filtered by the existing `sideA != null` and `sideB != null` checks. In the parent lookup, the lambdas still call `d.sideA.readers.Any` and `d.sideB.readers.Any` directly, so a door side with a null readers list is a spot I should still look at there. The `mainUnits` collection itself is also not null-checked, and I should confirm callers always supply it. The callers of these helpers probably need no changes, since the results keep the same types and simply contain fewer items.

Tests should cover each of these shapes: a controller with null doors, a door side with null readers, and a main unit with null sensor units. For each one, the extraction should produce lists containing only the readers and sensor units that actually exist, in their original order, and should not throw. Both removal helpers should return without error for a controller without doors, and `RemoveReaderFromDoors` should report that nothing was removed. The parent lookup should return null for an unmatched child when some controllers or units lack collections, and should still find the correct parent when one exists.